On the Symbols docker, choosing the vertical or horizontal buttonhole from the list does not place a buttonhole, and a placed Circle does not land on its symbol layer in black. Each built-in symbol in the list should draw as itself, on its proper layer.

The docker fills cboYP with built-in entries ahead of the saved symbols, and the comment there says DrawSymbols treats any combo text it does not match as a saved symbol's name. The buttonhole entries read "Vert Buttonhole" and "Horz Buttonhole". Those are probably not the strings DrawSymbols checks, so the pick falls through to the saved-symbol path and no buttonhole is drawn. The combo lists "Circle", but the Select Case on sSymbolPicked only handles "Circles". A Circle pick therefore skips the SetLayer(-1, 16) and black colour.

I'd rather fix the list text than add short aliases in DrawSymbols. "Vertical Buttonhole" and "Horizontal Buttonhole" read better, and I still need to confirm they are exactly what DrawSymbols compares against. For the circle, I add "Circle" beside "Circles" in the same Case so both spellings work. The test places a Circle, a Drill Hole and a Vertical Buttonhole on an opened FRONT. It checks each symbol's name, centre, width and layer: Circle on 16, Drill Holes on 13, VButtonhole on 16.